The JSON records that describe user actions on documents carry almost no documentation. DocumentUserActionJson has one vague English summary, a stray "//File" comment, and bare properties. It is unclear which fields each action fills. PrevFileId, NewDocumentId, ToDirectoryId and the archive fields are the most confusing. Every property should get its own XML doc comment, written in Russian like the rest of the team's docs. Then people reading the action log or writing new action handlers know what each field means.

Right now DocumentUserActionJson derives from UserActionJsonBase and holds a DocumentInfo, NewName, and a group of optional ids and names: PrevFileId, FileId, Name, ToDirectoryId, ToDirectoryName, NewDocumentId, ArchiveName and ArchiveId. The only guidance is a class summary saying the file and target-directory fields are filled only by the actions that use them, plus a "//File" marker. Which action fills what is tribal knowledge. I'm documenting the sibling records at the same time (DirectoryUserActionJson, UploadDocumentUserActionJson, DownloadDocumentUserActionJson, MoveDocumentUserActionJson), so this one should match them.

I'll replace the class summary with a short Russian description and put a summary on each property. PrevFileId is the file being removed when a file is replaced, the same wording I use for ExitstFileId in the upload record. ToDirectoryId and ToDirectoryName are the target folder for a move or copy. NewDocumentId is the duplicated or moved document. The archive pair names and identifies the exported archive. Name only gets "Имя", because I can't pin down more precisely which name it holds. The "//File" grouping comment goes, since the per-property docs replace it. The file switches from tabs to spaces, matching the other records I'm touching.

Property names, types and nullability stay exactly as they are. These objects are serialized into the action log, and renaming something like NewDocumentId would break reading stored entries. Nothing behavioral changes, so no new tests are needed. The existing serialization tests should pass unchanged, and the build should raise no new XML-doc warnings.